The enlarge-city fight request sets its result type from enum members that the updated protocol definitions no longer provide, so this sender is out of step with the message schema. A won fight has to be reported as win and a lost fight as lose. Otherwise the server cannot tell outcomes apart.

Right now the enlarge-city fight sender fills fightMsg.request.type from isSuccess, picking PBEnlargeCityFightMessage.PBResultType.PB_SUCCESS or PB_FAIL. The nested PBResultType now names its members win and lose, probably because the message classes were updated, so those references no longer match the type. I will keep the same ternary on isSuccess and swap in the new member names. Casting raw integers or adding local aliases would hide whether the underlying values still line up with what the server expects. Naming win and lose directly ties the code to the schema. The other request fields (cityLevel, enlargeProgress, playback, heroLayoutData) stay as they are.

Other senders use the same pattern and have to move with this one. The story and elite fights switch to win/lose, and the crusade fight switches to WIN/LOSE, so a loss is no longer sent as a continuing crusade. The raid fight's resultType mapping still needs a careful look of its own. A test should build the request with isSuccess true and with false, then check that type comes out as win and lose respectively.